A data template holding an items control whose object data provider has a select parameter bound to the item (for example to its Name) does not work per item: the instances it creates lose the provider's parameters, so the list does not show that item's results. Each instance should list the results for its own item. Writing objects to XAML must keep what markup can rebuild, such as the items of a parameter collection the object already holds. Lists a control fills itself at run time, like a data grid's generated children or a selectable list's wrappers, must not be written, or they come back doubled.

The XAML writer's Write method goes through the cached accessors of each type, skipping the content property. Its first check drops any property whose CLR property has no public setter, before it even reads the value. That looks sensible for scalars, which markup cannot set. For a collection, though, XAML property-element syntax never sets the property: the reader adds the child elements to the list the object already holds. ObjectDataProvider.SelectParameters is such a get-only list, so a provider written out loses its parameters, and their value bindings with them.

That is probably what breaks templates. The template tests in this file compare copies that the writer produces, so I expect CreateInstance rebuilds the template content through the writer and reader. If so, every instance gets a provider with no "prefix" parameter, and the Echo select cannot return the item's own Name. The fix belongs in the writer, not in the template. In Write, I read the value first. Null values and empty lists are still skipped, as the existing IsEmptyList check does. A read-only property is then skipped only when its value is not an IList. Lists still go out as property elements through WriteItems. I also change the doc comment to say that lists are the exception to leaving out properties that cannot be set. Testing for IList rather than IEnumerable matches what the reader can actually add to.

The risk is the other direction. A get-only list is not always markup-owned. Some controls fill lists themselves: a DataGrid builds its children once given a data source, and a SelectableItemsControl keeps item wrappers. Under the new rule those could be written, and then on load they would appear next to what the control regenerates. I need to check how each of these lists is exposed to the cache accessors, and keep the run-time ones out, probably where the accessors are cached rather than by special cases in Write.

For tests, I move the bound-list markup into a shared internal constant, BoundList. The existing BoundParameterTakesTheSourcesNewValue test in the other file then uses it instead of its own copy of the markup. The first new test loads a DataTemplate around that markup and creates instances for sources named "a" and "b". It asserts that each instance's DataSource yields exactly its own name. That pins down both that the parameter survives and that each binding resolves against that instance's item.

The second test guards the exclusion. It builds a DataGrid whose provider has a plain "row" parameter, and asserts the grid holds a single child. It also builds a SelectableItemsControl with one wrapper added by hand, puts both in a StackPanel, writes the panel and loads it again. The copy must have the same two child types in order, one child in the grid, and no wrappers. That shows run-time lists are neither written nor doubled. A fault there would show up as a second grid child or a leftover wrapper.